The background scheduler loop wraps each due task's run in a handler that silently swallows "entity not found". A task cannot vanish from under a run here, so that handler is dead code that hides intent. The loop should read plainly, without the swallowing.

Right now the loop creates one scope and loads all non-paused tasks from that scope's ScheduledTaskDbContext. It checks each task's cron, parsed with seconds included, against lastCheck and now. Each due task goes to ITasksAdminAppService.ExecuteJobAsync, resolved from the same scope, and an EntityNotFoundException from it is caught and ignored. Because the context is scoped, the service probably gets the same DbContext instance, which already tracks every listed task. A lookup by id would then return the tracked entity even if the row was deleted after the list was read, so the catch never fires. I still need to confirm that ExecuteJobAsync looks the task up in a way that honours tracked entities, not through a fresh no-tracking query.

I am dropping the try/catch and keeping the cron check and the call as they are. I am adding a comment that states the tracking assumption, since that assumption is the real reason it is safe. I am not moving the catch to cover more exception types, because that would hide real failures. The cost is that if the assumption is ever wrong, an exception now escapes this loop instead of being skipped, and what happens next depends on the surrounding handling, which I should check. A test should delete a task after the list is read, while it is still tracked, and assert the run still happens without an error.